When I compile a custom content filter, the window reports "编译失败" even when the compiler only gave warnings. The message box then lists those warnings as errors, and the cursor lands one column to the right of the error. Only real errors should block the filter, and the caret should land on the reported position.

Right now the compile check treats any entry in cr.Errors as a failure. CompilerResults.Errors holds warnings as well as errors, so a harmless warning in the user's method body is enough to pop up the "编译失败" dialog. Every warning also goes through the loop that builds errBuilder and sets line and column, so a warning can end up deciding where the caret jumps. I'll switch the test to cr.Errors.HasErrors and skip entries where IsWarning is true inside the loop. That way only genuine errors are reported and positioned. A build with only warnings then goes down the success path, which probably needs a look to confirm it handles that fine.

The caret offset is also off. CompilerError.Column is 1-based, but loc is used as a 0-based character offset within the line. So I'll subtract one and clamp it at zero, since a column of 0 would otherwise go negative. A test should check three things: a body with only a warning compiles without the dialog, a mixed body reports only the errors, and the selection starts exactly at the offending character.